The customer data-permission getter returns its criteria string and "all data" flag through ref parameters, although callers only read them back. The employee getter already uses output parameters. The customer getter should declare its results as outputs too, so both calls are consistent and their intent is clear.

Here, as in many view models and adapters, CDP4CustomerData_Get is called with ref for the customer criteria string and the all-customers flag. The very next line calls CDP4EmployeeData_Get with out. Every caller I can find treats the two values purely as results: it pre-initialises them, then tests the flag and whether the string is empty. Nothing is passed in through them. So ref misstates the contract and forces callers to seed values that carry no meaning. I would rather make the parameters output-only in the permission class than leave each caller to keep seeding them.

Changing the method to out breaks every ref call site at compile time, so each one has to switch to out, and I'll rebuild to find any I miss. Inside the method, every return path must now assign both values. That matters for callers that relied on their seed value surviving. One adapter seeds customerData with null, and its comment reasons about the call leaving it null, so that comment needs a fresh look. Another comment says the lists "come back through ref parameters", which probably should be reworded. A test should pin down the values returned when there is no restriction and when everything is allowed, so checks like !flag && str != "" behave as before.